The LightController script gives its sound-related fields misspelled, hard-to-read names: the GameObject found by the name "LumispaSound" is held in `lumiSPASpund`, and its AudioSource in `limiAS`. These names make the script hard to search and easy to misread. The same goes for the error log text that quotes the field name. The fields should have clear, correctly spelled names, and the log text should match them. Behaviour must not change: the same scene object lookup, the same play and stop logic, and the same log output apart from the name.

At Start, the script looks up the scene object "LumispaSound" with GameObject.Find and keeps it in `lumiSPASpund`. If that object exists, it takes the object's AudioSource into `limiAS` and prints it. From then on, DisableModelAnimationAndSound and the branches in the per-frame logic check `limiAS` and call Stop or Play on it. The play branch also logs an error that says "limiAS is not null". Nothing is actually broken. The trouble is readability: "Spund" is a typo, and "limiAS" means nothing.

I'll rename the GameObject field to `lumispaSound` and the AudioSource field to `lumispaAudio`. I'll also update the Debug.LogError text so it doesn't name a field that no longer exists. Both fields are private (no access modifier), so nothing outside this class can refer to them. Unity serialization shouldn't be affected either, since they aren't public and carry no SerializeField. I'm keeping the string "LumispaSound" passed to GameObject.Find exactly as it is, because it has to match the scene object's name; renaming it would silently leave both fields null. Whether that log should be LogError at all is a separate question, and I'm not taking it on here.

This belongs to a wider spelling cleanup of local and private names in other scripts, such as timeStamp, mHeight and mainActivityClass, which also change nothing at runtime. A test only needs to confirm that the project compiles and that the sound still plays and stops with the lights when the tracker is found and lost, as before. The log now names the new field.